In the player bank code, two call sites use opaque names: the table of "Potential0"…"Potential5" config keys that picks the initial world-tour training potential by difficulty, and the helper that adds to an achievement stat. Give them descriptive names so the code reads clearly, with behaviour left unchanged.

When a locally generated tour player starts in a zone cell whose category is TourLevel.fni, CPlayerBnk seeds Potential from the "WT_Training" config. It indexes TournamentScheduler.cze by the calendar difficulty, with a default of 100, and sets every skill to that value except the disabled ones, which get 100. AddStatValue calls AchievementTracker.dyg when the player is eligible, and that adds b to the current value through SetValue. Neither name tells the reader what it does. I am renaming cze to PotentialKeys, which matches its neighbour CoachDifficultyKeys, and dyg to AddValue, which matches SetValue and GetValue.

This is a pure rename. It is not an extra wrapper, because an alias would keep the unclear name alive. The other references have to move in the same step: PlayerController's achievement call, plus sibling renames such as div, cza, cup, ead, eiq and aea. Any call sites of cze or dyg elsewhere in the project still need a look. The build is the test. It should still compile and give identical potentials and stat totals.